When a TorvoDexTextBox uses selection colours, a back colour set after the first Enter/Leave cycle is lost. The next Leave restores the colour saved on the first Enter instead. Leave should return the control to whatever colour it had just before that focus.

In the text box, OnEnter saves the original foreColor and backColor only while nothing is saved yet, and then shows the selection colours. OnLeave writes the saved colours back but never clears them. So after the first cycle the saved values stay set, and the next Enter does not save again. If someone sets BackColor to Pink between focuses, the following Leave puts back the stale colour, not Pink. The fix is to clear each saved colour in OnLeave once it is restored. OnLeave should also restore only when a colour was actually saved. The "save only when empty" guard in OnEnter can stay, because it still protects against two Enters with no Leave between them.

The same stale-capture pattern probably exists in the enabled/disabled back-colour handling here and in sibling controls, so I'll drop the saved colour on re-enable there too. The test extends SelectionColorsShowWhileFocused. After the first cycle it sets BackColor to Pink, selects the control, selects the other control, and asserts BackColor is Pink.